Registry-touching tests leave top-level keys behind after they run. Examples are a fresh Software\Obrotro hive or parent keys that the code under test creates as a side effect. Later tests and the developer's machine then see leftover state. Each test should put the registry back the way it found it at the top level.

Right now PreLaunchTests implements IDisposable directly. Its Dispose deletes only the specific keys the class knows about: the ICA Client key under LocalMachine, and under CurrentUser the ICA Client key plus two Dazzle subkeys. If Software\Obrotro did not exist before the test, the parent key survives. So do any siblings the prelaunch code happens to create. The same problem sits in the other registry test classes.

I'll make PreLaunchTests derive from the shared RegistryTest base. That base notes which known roots are absent at construction time and deletes them on Dispose. Dispose becomes an override that keeps its targeted deletes and calls base.Dispose() last, so the specific cleanup runs first. Hand-listing every parent key in each class would be fragile and repetitive, so the base takes care of the parents. Because the base only removes roots it recorded as missing, a developer's existing Obrotro keys stay untouched. A test should check that a root absent before the test is gone afterwards.